The frontend's binding setup code is full of misspelled local variable names, such as SelctedProgramStepBinding, maxFailrBinding and Progragrambinding in the program page, plus similar ones in the tool setup, barcode and progress-bar code. They make the code harder to read and to search. They also make it easy to type a name that looks almost right but isn't. I want these local names spelled correctly and consistently, with comments that mention them updated to match. The UI must behave exactly as it does today, with every binding still attached to the same controls and parameters.

In the ProgramPage constructor, several local Binding variables have misspelled names. SelctedProgramStepBinding holds the STANDARD_PROGRAM binding with the StandardProgramNumberToBoolean converter and drives StandardProgramCheckBox.IsChecked. maxFailrBinding carries the ScrewMaxFailToIndex converter for ScrewMaxFailsComboBox. Progragrambinding binds ProgramNumber's text to this.programNumber with ValidatesOnExceptions set. All three are locals of one constructor, so renaming them cannot affect anything outside that method. The same pattern shows up in sibling frontend files: colomnBinding, sdExtToUseEnhanchedCheckBox, usePizeoBinding, LenthBinding, ButtonWildcardLengthOKVisibiltyBinding, groupeVisibilyBinding and serialTreadProgressToProgessBar*. I'm fixing those in the same pass so the naming stays consistent.

I'm renaming local identifiers only. The Progragrambinding name doesn't describe what it binds to, so it becomes programNumberBinding rather than just a corrected "Programbinding". I'm not touching public members, XAML element names, parameter key strings, converter class names or the binding path "programNumber". Some of those look odd too: getBindigTextValue, oldDiagrammPanel, GrafikParameterToIndex and "groupe". Renaming them would reach into other files, XAML and possibly the device parameter names, which is a riskier change than this cleanup. I'm also not restructuring the code, for example by inlining the bindings. Each variable is either configured over several statements or reused across controls, as with columnBinding on both column combo boxes. Keeping the locals keeps that sharing visible.

The main edge case is a missed occurrence. Every use of an old name inside its method has to be renamed together, or the build breaks. That failure is loud, but a partial rename next to a surviving variable of a similar name would not be. I also need to update comments that cite a variable by name, like the one saying both column combos share the binding, so they don't point at a name that no longer exists. "groupe" stays in groupeVisibilityBinding because it mirrors the GROUPE parameter. I'm correcting only the "Visibily" part.

No behaviour should change, so the real check is that the solution compiles. After that, a quick smoke test of the affected screens is enough. On the program page, the default-program checkbox, the max-fail combo and the program-number box should still work, including the validation error on a bad number. On the other screens, the column combos, the piezo/SD checkboxes, the wildcard-length controls and the serial progress bar should behave as before. A test would only need to pin down that each control still carries its binding with the same converter.